When the plugin starts with no profile, opening the Profile menu before any UPC has been entered fails, because the box set submenu assumes a current profile already exists. The menu should open normally in that state, with the box set submenu simply left empty until a profile is known.

The Profile menu's select handler clears menuItem5's entries and then calls newdvdid.GetBoxSetContentCount() to decide whether to add the parent and child entries. The comment there says newdvdid must already hold the current profile, but nothing makes that true when the user opens the menu before typing a UPC. In that case newdvdid is null and the call throws. The fix is to guard the check with newdvdid != null, so the submenu stays empty until a profile exists. I prefer this to seeding newdvdid with a placeholder profile, which could leak into later create or update logic. I will also correct the comment.

Because newdvdid is static, state from one test can carry into the next. The test host factory should reset DVDInfo.newdvdid to null alongside DVDProAPI, so each test starts clean. The new test loads the plugin and opens the window. It then invokes menuItem2_Select with no profile known and asserts that menuItem5.MenuItems is empty, which pins down both that no exception is thrown and that the submenu has no entries.